When the game spawns the player's active pet, the recorded active pet index is always 0, even if an earlier pet in the list was cooling down and a later one was spawned instead. Separately, if pet creation fails, later code dereferences a null pet or marks a missing pet as active. The index should match the pet actually spawned, and a failed spawn should be handled without errors.

In the main-pet creation path, the code picks a pet to spawn and creates it with CreatePetObject. It then writes m_curActivePetIndex = 0 unconditionally. The chosen pet may sit later in the list because earlier ones were cooling down, so anything that reads m_curActivePetIndex afterwards probably acts on the wrong slot. A position for the spawned pet, newActPetIdx, is already in scope there, so I store that. I won't recompute the index by searching the list for the pet: newActPetIdx is already known and says exactly which entry was spawned.

CreatePetObject can apparently return null. The first-spawn callback then reads m_curActPet.m_petData.m_name for the country-border tip, which would throw. I add a null check in front of the CheckIsCountryBorder call. In the sort-based switch path, if creation fails I return right after SendPetChangeToSvr. That keeps m_curActivePetIndex from being set and stops Pet_UpScene from firing with null. The null pet is still sent to the server, as it is today. Tests should check that the spawned pet's list position is stored when earlier pets are cooling down, and that a null creation raises no exception and leaves the index unchanged.